In the API controller's update action, the tipo 1 branch stores the phone, cell phone and email fields in locals named usuario, email and pass. Other branches call the distributor number idchofer or chofer. These names misdescribe the data and make it look as if the wrong values reach the repository. The local names should match the incoming fields, with no change in behavior.

Today the action branches on value.tipo and copies request fields into locals before calling the repository. In tipo 1, teldis goes into usuario, celdis into email and emaildis into pass, and numdis into idchofer. These are passed to actualizardatos with idchofer first, then usuario, email and pass. Tipos 2, 3 and 4 also use idchofer or chofer for numdis. Nothing is broken at runtime. The problem is that a reader sees "pass" holding an email and assumes a mapping bug. I will rename each local after the field it reads: teldis, celdis, emaildis, numdis. I will keep the newcondis-to-pass and token locals as they are, since those names fit.

I will not reorder the arguments. The values already reach actualizardatos in the same positions. I should still check that method's parameter names to confirm the order really matches what it expects, so the new names do not hide a real mismatch. Declaring numdis in each tipo block is legal C# because the blocks are siblings. I still need to check that nothing earlier in the method already declares numdis or any of the other new names. A test should confirm that each tipo still calls its repository method with the same arguments in the same order.